Several private helpers in the windowing code take a `Manifest` parameter but call it `catalog`. This file already uses "catalog" for other things, such as `CatalogItem` rows and the `CatalogInventory` report, so a reader can mistake the input for one of those, and verification and report code that pulls in `EnforcementCeiling`, `Families`, `Files` and `Revision` is confusing to read. Rename the parameter in each of these helpers to match its type, so the manifest and the catalog output can't be confused. This is purely a naming cleanup. It must not change verification results, extras detection, status strings or any other behaviour.

Today `VerifyEntryAsync`, `BuildMismatchRow`, `CollectExtras` and `BuildReport` each take a `Manifest` named `catalog`. In the same methods the output types are `CatalogItem` and `CatalogInventory`. So a line like `catalog.Families.FirstOrDefault(...)` or `catalog.Revision` sitting beside code that builds catalog rows reads as if it touched the output, when it reads the input manifest. The name simply disagrees with the type. That is the whole problem. There is no behavioural bug.

I'll rename the parameter to `manifest` in all four signatures and update every use in each body. These are `EnforcementResolver.Resolve(..., manifest.EnforcementCeiling)` in both `VerifyEntryAsync` and `CollectExtras`, the arguments passed into `BuildMismatchRow` from the two mismatch paths in `VerifyEntryAsync`, the `Families.Count == 0` early return and the glob match in `CollectExtras`, and `Files.Count == 0` and `Revision` in `BuildReport`. I considered renaming the `CatalogItem` and `CatalogInventory` types instead, so that "catalog" would mean only the manifest. That would spread across other files and public shapes for no gain. Renaming a private parameter stays inside this file.

These are private methods with positional arguments, so callers shouldn't need changes. I still need to check two things. First, whether any caller passes the argument by name (`catalog:`), which would stop compiling. Second, whether any body has a local or lambda variable already called `manifest` that the new parameter name would clash with or shadow. The lambdas I can see use `g` for the glob match, so they are fine. `BuildMismatchRow` takes the manifest too. I need to make sure its body, which may refer to the parameter beyond the signature, uses the new name everywhere, or the build will fail on a stale `catalog` reference.

Comments should stay accurate. The note in `BuildReport` already says "An empty manifest reports could-not-check", which now lines up with `manifest.Files.Count == 0`, so it becomes easier to follow rather than needing edits. The comment in `CollectExtras` about having no families stays valid as it is.

Because behaviour must not change, the existing tests are the real check. They should cover an empty manifest yielding `Messages.CouldNotCheck()` even when extras exist, a manifest with no families returning an empty extras list without listing the directory, enforcement resolved against `EnforcementCeiling` for both listed files and family-matched extras, and `Revision` flowing into the `CatalogInventory`. If any of these aren't covered yet, a small test around `BuildReport` status and revision would pin it down. A clean compile plus unchanged test results is enough to show the rename is complete.